The three private `EventStateWatcher` constructors each guard their setup with a local boolean called `flag`. The name says nothing about what it tracks, so a reader has to work out the try/finally cleanup logic to see that it means "setup finished". I'd like the local renamed in all three constructors so its purpose is obvious, with the explanatory comment updated to match. Behaviour must stay exactly the same.

Each of these constructors follows the same pattern. It stores `m_doc`, sets a local boolean to false, and then calls `BeginWatch` plus whichever `AddWatch`, `AddPreWriteWatch` or part-based setup applies. Once that work succeeds it sets the boolean to true, and in `finally` it calls `Dispose(true)` if the boolean is still false. That cleans up the half-built native watcher when an exception escapes. The logic is correct, but `flag` hides it. I'll rename it to `started`, which reads naturally in `if (!started) this.Dispose(true);`.

The code suggests another route: replace the flag-and-finally with a `catch` that disposes and rethrows. I'm not taking it. Doing so changes the control flow and exception handling for what should be a pure naming fix, and the finally pattern already works. So I keep the structure identical and touch only the identifier and the comment.

A few details matter. In the element-class constructor the boolean is set to true in both the pre-write and normal branches, so both assignments must be renamed. In the part-based constructor it is set after `GC.KeepAlive`, and that ordering stays as it is. The comment in the first constructor explains the flag by name, so it needs rewording to refer to the new name. Nothing else should move. Since behaviour is unchanged, existing tests passing and a clean build are the main checks. If there is a way to make `BeginWatch` throw, a test could still confirm that the watcher is disposed on failure.